The sale invoice forms test the current form mode with bare numbers: `nAddEditMode == 0` means view and `nAddEditMode == 1` means add. Checks like these appear in the e-invoice flag, the customer-selection guard, copying agent, transport and station from the customer, default due days, the handler (HasteId) lookup and loading the grid from the previous sale. A reader has to work out what each number means, and a mistyped number would go unnoticed. I want every one of these checks to name the mode it means, with no change in behaviour, and I want the same done in the sibling sale forms.

Today this form stores its mode in the integer `nAddEditMode` and compares it to literals all through the customer-selection handler and the e-invoice code. A value of 0 means view, and the handler returns early so that browsing never changes saved values. A value of 1 means add. In add mode `IsEInvGenrated` is set after the e-invoice dialog closes, the customer's AgentId, TransportId and StationId replace the current ones when they are positive and different, the previous-sale join runs when `lLastGridData` is on, the last HasteId is applied, and `ListFromPrevSale` is called. The due-days block uses `!= 0`, so it runs in every mode except view. The comments have to explain what the numbers mean because the code does not.

There is no bug here. The problem is readability and fragility. The same literals are spread across several forms, and a 0 typed where a 1 was meant would compile and go unnoticed. The project already has an `AddEditMode` enum under `Liabrary` with `View` and `Add` members, and the sibling forms are being switched to it as well. This file is in the `Transaction` namespace and probably already has the right using for `AddEditMode`, so I can write it unqualified. I still need to check that this compiles.

I will keep `nAddEditMode` as an int and cast the enum member, `(int)AddEditMode.Add`, in each comparison, rather than changing the field's type. Changing the field to the enum would affect every place that assigns it, possibly in base classes or other forms, and that is wider than this clean-up needs. Casting keeps each edit local and leaves behaviour exactly as it is, provided `View` is 0 and `Add` is 1. I need to confirm those underlying values in the enum definition. If they differ, every check would quietly change meaning, for example view mode would start overwriting customer-derived fields.

The edge cases are about keeping each operator as it is. The due-days check stays an inequality against View, so edit mode and any other mode still pass it. The add-only checks stay equalities against Add, so edit mode does not pull in the customer's agent, transport, station or handler, and does not reload the grid. The early return stays an equality against View. I should also look for any remaining literal mode comparisons elsewhere in this file, and for checks against an edit value of 2 if one exists. Any I find should use the enum too, so the file is consistent.

The other sale forms are getting the same treatment. One of them uses the fully qualified `Liabrary.AddEditMode`, and one has a comment calling mode 0 a "Blank Record" next to the View member. I should check that this matches how View is really used before carrying any such wording over. The comments in this file already describe add and view mode in words, so they can stay as they are.

For tests, behaviour should be identical in each mode. In view mode, selecting a customer changes nothing. In add mode, a customer with a positive AgentId, TransportId or StationId different from the invoice's overwrites those fields, HasteId comes from the last sale, and `IsEInvGenrated` becomes true after the e-invoice dialog. In edit mode, none of the add-only effects happen but due days are still considered. A small unit assertion that `(int)AddEditMode.View == 0` and `(int)AddEditMode.Add == 1` would guard against the enum being reordered later.